The wheel-of-fortune test in MatchTests loads the lottery scene straight away, so it never checks that players can reach the wheel. The test should reach the wheel through the daily missions' wheel button on the main menu. That way a broken link between the button and the scene fails the test.

Today the test boots the World, empties GoodRouletteBalls, and tops up HardCurrency to the gold roulette price. It then calls Scenes.SceneLoteria() and plays the wheel from there. That shortcut skips the real entry point, so if the missions panel's button stopped opening the wheel, no test would notice. I want to go in the way a player does. I register the scenes, open the main menu with MenuTests.OpenMainMenu, and press "ButtonWheel" on home.uiMissions. After one frame I assert that Application.loadedLevelName is "scene_loteria", and I take the Game from Game.Instance in place of the helper's return value.

The rest stays as it is: a frame, then finding the Ruleta and the team's first player. The setup of balls and currency probably still has to run before the menu opens, so I keep it first. The key thing to pin is the scene name after the press. Whether one frame is always enough for the load still needs a check.